In the timeline control, many internal methods have one-letter names such as P, M, N, O, s, t and u. That makes the layout deserialization and timescale code hard to follow and review. Rename them to descriptive names without changing any behavior.

In the layout loading code, once all three timescale tiers are deserialized, a method called P() runs before WorkStartTime and WorkEndTime are read. A comment explains that ordering, but the name tells a reader nothing. The TimescaleTiers setter calls the same P() after RecalculateLayout, and its comment says P lays the tiers out again. So the method invalidates the timescale, and I'm naming it InvalidateTimescale. I'm renaming the other short names along with it: M becomes BuildLayoutRows, N and O become SaveTimescaleDisplay and RestoreTimescaleDisplay, s becomes BuildRowList, t becomes IsUnbound, and u becomes RecreateUnboundTable.

This is a pure rename, so the call order here must not change. InvalidateTimescale has to run after the tier rebuild and before the work-time reads. Every call site and every comment that names the old identifiers needs updating, including the header comment and the setter comment. Some remaining comments, like the one still saying "M again", probably need a look too. A build plus the existing layout round-trip tests should confirm that nothing else changes.